The sprite-sheet lookup helpers in the ATLAS class are cluttered with throwaway locals. They copy a value into a temporary like switchValue3, switchValue4 or switchValue5 only to compare against it, and one compares a bool parameter to a local that is always true. This makes the sheet-selection rules for pages and the atla remapping harder to read and review than they need to be. I want these methods simplified so the conditions read directly, with exactly the same sheet numbers returned for every input.

Right now, when id is above 72, the method copies atla into switchValue3 and tests that copy against 0 and 1, remapping atla to 32 or 33. In SPRITE_hojas, se_applicativo is declared as true and lite is compared against it. Each lite/full branch then copies idhoja into switchValue4 or switchValue5 before testing it against the page lists that pick sheets 44 or 45. None of these locals is ever changed between the copy and the comparisons, so they add nothing. The atla case needs one check: atla is reassigned inside the branch, but switchValue3 is only read in the if/else-if conditions. The else-if is evaluated only when the first test fails, and in that case atla has not changed yet. So reading atla directly gives the same result.

I'll use atla and idhoja directly and test lite as a plain bool. One option is to turn these chains into real switch statements, since the variable names hint at that. But the lite branch mixes equality tests with idhoja >= 20, and a switch would fit that awkwardly. Plain if conditions keep the logic close to the existing comments. Those comments on page ranges stay accurate, and the rest of both branches stays as it is.

A test should pin the sheet chosen for each idhoja in both lite and full mode: 0, 5, 15, 16, 18, 19, 20 and the range boundaries. It should include a negative idhoja to check the sign flip. For atla, it should cover values 0, 1 and another value, each with id above 72.